The blocking-filter setup view model no longer builds against the enums in ALVEZO.Ellevia.Wrapper.DBI. It still uses older names for the connection-change notifications, for the displayed setup form and for the failed registry result, and it still imports Ellevia.SAM.NET.DBI. The failover, LPR and Central Action Manager view models have the same problem. The blocking-filter page should compile against the wrapper's current names and keep its behaviour. It should reload its filters on the same connection events and only while its own form is shown, and it should still report failures as failures.

Today the connection handler in this view model ignores every notification except ConnectionChangeType.OnlineStateChanged and ConnectionChangeType.ConnectionChanged. Three handlers reload the store only when the selected object's DisplayedForm, or the ControlType in the event args, is ConfigControlType.BlockingFilterSetup: the connection handler, OnSystemSettingsChangeEvent and the config-control handler. ReadRegistry sets globalChanging and starts with ElleviaRegistryMacroResult.Failed. The action loop downgrades the result to Failed when one action fails. The three helper methods that update filters and their actions fall through to Failed when their preconditions are not met. The success check compares against ElleviaRegistryMacroResult.Ok.

The cause is that these member names are apparently not the ones the wrapper's enums provide. The other view models in this same batch use the cct-prefixed names on both ConnectionChangeType and ConfigControlType, and Error as the failure value. Ok stays as the success value, and this file already uses it. The using for Ellevia.SAM.NET.DBI is probably where the old names were resolved from, or at least a source of ambiguity. I drop it so that only the wrapper namespace supplies these types. I still need to confirm that nothing else in the file needs that namespace.

The mapping I pick is as follows. OnlineStateChanged becomes cctSelectedConnectionStatusChanged. ConnectionChanged becomes cctSelectedConnectionChanged. BlockingFilterSetup becomes cctBlockingFilterConfigForm. Every Failed becomes Error. The connection pair keeps the intent of the existing comment: reload on a status change or on a switch of connection, and ignore all other types. That includes cctConnectionStatusChanged, which the failover view model does react to. I deliberately leave it out here so that this page does not start reloading on status changes of connections other than the selected one.

Another option would be to add the old names back to the enums as aliases, or to keep a local translation layer. That would leave two vocabularies for the same values in a shared wrapper. Using the wrapper's names directly is simpler to read. It also matches what the sibling view models are doing in the same change.

There are some edge cases to watch. The "write nothing and return Failed" comment near globalChanging, and the "marks the whole list as Failed" comment in the loop, will still say Failed after the rename. I should reword them to Error so they match the code. Callers that compare against Ok are unaffected. Any caller that compared against Failed specifically has to move to Error as well, and that still needs a look across the project. The cast to GCoreObjectsManager and the null check on gCoreManager stay as they are. The rename does not alter what happens when the manager is some other implementation.

A test should pin down a few things. The connection handler should reload only for the two selected-connection notification types, and only while DisplayedForm is cctBlockingFilterConfigForm. The config-control handler should react to cctBlockingFilterConfigForm and to nothing else. ReadRegistry should return Error when gCoreManager, Resources or the filter list is missing. The update helpers should return Error when their preconditions fail. A single failing action should make the overall result Error while the remaining actions are still added. At minimum, the project has to compile with the old using gone.